Some factory and validation methods in the domain layer store a fluent result chain in a throwaway local variable and then return it on the next line. That adds noise to otherwise declarative code. Return the chain directly, with no change in behaviour.

In the BuretteDriveTestSetup creation method, the result of Validate(candidate).Bind(...).Map(...) is assigned to a local named res and then returned. The local is never inspected, logged or changed, so it adds nothing. The certificate's ValidateInvalidStateCertificateModification does the same with lState. I'll return each expression directly. That keeps the whole method as one readable pipeline and removes names that might suggest the value is used later.

This is purely structural. Validation still runs before MicrometerSettings.Create, so the comment about RelativeStroke being non-zero before it divides StrokeLength still holds. The property assignments in the Map lambda stay the same, and so do the return types. Existing tests for invalid candidates, and for a zero RelativeStroke in particular, should pass unchanged. It's probably worth a quick look for similar leftover locals elsewhere in the domain.